The method that looks up the installed printer is named GetInstalledPrintersAsync, but it returns at most one printer, not a collection. That misleads callers and clashes with the interface documentation, which already says it yields one printer. Give it a singular name. While in this area, tidy the unclear local names and the needless temporaries, with no change in behaviour.

GetInstalledPrintersAsync refreshes all printers. It then returns the first enabled one whose CodeName matches Model.ToString(), or null. The plural name suggests an enumeration. The IPrinterInstallationInfo interface and its summary need the same rename, GetInstalledPrinterAsync, so the implementation still satisfies the contract. Every caller elsewhere in the project still needs a look so the build stays green. I'm renaming rather than changing the return type to a collection, because callers want exactly one printer and the doc comment already promises that. The nullability mismatch between the interface's Task<ITorlafenPrinter> and the implementation's nullable return stays as it is.

The rest is readability only. In TryAddTitle, sInfo becomes softwareInfo. In the dependency loop, the temporary d goes away and the new DotNetInformation is added directly. The early return when SoftwareCatalog.FromTitle yields null is unchanged. In the USB view model, I'm doing similar cleanups: renaming the field behind InstallingPrinter, dropping $ from strings with no interpolation, and removing the redundant Func<Task> cast. Existing tests should only need the renamed method; behaviour must stay identical: null when no enabled match exists, otherwise the first match.